The counter code carries local names that are misspelled or say little: a queue number spelled "queueNumer", a passenger transform called "ptr", a flag named "exited" that really means the passenger is allowed to leave, and "nextC" for the counter that owns the escalator lane. Similar vague or misspelled locals exist across the passenger, rocket, waypoint and scheduling code. I want these given clear, correctly spelled names, so the queue and hand-off logic reads plainly. Behaviour must not change at all.

In Counter, the method that takes a free passenger stores listPassenger.Count() in a local misspelled as queueNumer before passing it to SetQueueNumber. The arrival path caches p.transform as ptr, sets its position to the spawn point unless fromCurrentPos, and enqueues it on the lane. The exit path stores CustomerCanExit(custId) in a bool named exited. That misleads, because the passenger has not left yet, and the value is only a precondition checked together with isCheckedIn. Further on, the counter found through byId[lwp.refId] is called nextC. None of these is a bug, but each name makes the reader stop and check.

The plan is plain local renames: queueNumber, passengerTransform, canExit and nextCounter. For the flag, canExit fits better than something like hasReachedExit, because it matches the method it comes from, CustomerCanExit, and the canExit field read elsewhere. All of these are locals, so nothing outside the methods is affected. Each use has to change in the same edit: ptr appears three times and nextC three times. The comments about the queue starting at 0 and byId throwing for an unknown refId stay as they are.

The same cleanup runs through the other files. Aliases named lwp that actually hold customerById become customerById, and the frameUdpates field in ScheduleManager is private, so a rename is contained there too. Since the behaviour is identical, no new test is needed. Existing behaviour still has to be pinned: the first passenger gets queue number 0, and a passenger is handed to an escalator lane only when checked in and allowed to exit. A compile confirms that no old name is left behind.